Error reports pass many overlapping MTErrorObj error types, severities and actions, such as ToolExecutionError, General, UI, Software, Minor, Major and Warning. The same kind of failure gets categorized differently in different places. We want one consistent, small vocabulary for category and severity, so reported errors can be filtered and handled uniformly.

When the splitter-distance setter fails, it builds a diagnostic string from the split name, the requested and adjusted values, the panel minimum sizes and the width. It logs this through MTError.AddError with ErrorTypes.ToolExecutionError, Severities.Minor and Actions.Log, then writes the stack trace. The problem is the categorization, not the logic. Across the codebase the same "minor, just log it" failure is tagged as General, UI, Software, Exception or Application, with severities named Minor or Warning. That makes filtering unreliable. The MTErrorObj enums are probably being collapsed to a single Error type and a Low/Medium/High severity scale.

I map Minor to Low, keeping the action as Log because a splitter glitch should never reach the user. The trace output and message text stay as they are. Every other caller of the removed members also has to migrate, or the build breaks. I'd verify that the compile succeeds and that this path still records a low-severity, log-only entry.